When the iron stand is linked to a pole that has since been removed, the link record stays behind. The branch that limits the stand's drag along z then looks up the missing pole and crashes with a null reference. The stand should carry on without error in that case, the way the other branch already does.

In the branch that sets labObj.limitPZType to 1, the code calls Lab3D.FindLabObjectByGuid(linkTo.guid) and reads gmeObj.transform.position.z straight away. It uses that value twice: once to build limitMinPosition from the desktopMin x plus 0.058 and desktopMin y, and once to snap the stand's own z to the pole's z. The existing comment admits that this lookup is not null-checked, unlike the else branch. When the pole is deleted but linkTo still holds its guid, the lookup probably returns null, and the first dereference throws.

I'll check the lookup for null and run both assignments only when the pole is found, which matches the else branch. I could cache the lookup result in a local, but I'll keep the repeated calls to stay in line with the surrounding code. limitPZType is still set to 1 before the guard. When the pole is missing, limitMinPosition and the stand's z keep their previous values, and I need to confirm that is acceptable. A test should link a stand to a pole, delete the pole, then drag the stand and expect no exception with the position left unchanged.